When a find callback returns FileFound for a folder nested inside another folder, the recursive search does not stop. The outer levels keep walking and end up returning a count. FileFound on a folder at any depth should end the whole search and return null, just as it does for a top-level folder.

Today, when the callback returns FileFound for a folder, the current level returns null but leaves _quit unset. The parent level sees rlen2 as null, skips adding it to count, and then checks _quit. That is false, so the parent carries on iterating and later returns a number. The null is lost one level up, so a match in a nested folder looks like an ordinary finish. The Quit path avoids this because it sets _quit and returns count.

To fix this, I set _quit in the FileFound branch so every enclosing level stops iterating. After the recursive call, when _quit is set, each level returns null if the child returned null and count otherwise. That way the null travels all the way up, while Quit still returns the count gathered so far. I keep this as a flag plus a null check instead of throwing an exception, because exceptions are already reserved for the file and Return-entry cases.

A test should put the FileFound folder two or three levels deep and assert that the top-level result is null and that no later siblings are visited. A second test should confirm that a nested Quit still returns a partial count. I still need to check whether _quit is reset between searches, and whether other callers rely on this method.